When a Functional Movement Screen test has not been scored yet, its -1 replaces the real score from the observed tests and blanks out the body view. An unscored test should leave the observed modules' worst score on display, because a missing result is not a worse result.

Today the body-view points come from two places: the load path, which reads the saved data, and the refresh path, which uses _value. Both take Module.GetWorstValueFromObservedModules() and replace it when it is -1 (load path) or negative (refresh path), or when this module's value is lower. The problem is that this module's unscored -1 is lower than any real score, so it always wins. That wipes out a valid observed score. I will keep the -1/negative check on the observed result. I will also require this module's value to be non-negative before it can win the lower-value comparison. If both sides are unscored, the result is still this module's -1.

The same pattern appears in the ankle, hip flexor, LWS and shoulder clearing modules, so they all need the same fix. Any comments that claim -1 always wins need rewording too.

Tests should pin down four cases:
- observed 2, own -1 gives 2
- observed -1, own 1 gives 1
- observed 3, own 1 gives 1
- both -1 gives -1

Each case should be checked in both the load path and RefreshSummary.